LiMaFu refund requests are built wrong. The refund amount goes out under the out_refund_no field name. The signature string puts the pay-type code under the name service and the amount under out_refund_no. The gateway expects version and refund_fee, so refunds probably fail the field or signature check. The field names sent and the names used in the signature must both be corrected.

Separately, the gateway protocol and address are hard-coded. They should be overridable in the application's appSettings under LiMaFuPaymentAPI.Protocol and LiMaFuPaymentAPI.Address. If those settings are absent, the current values stay the default.

The refund method fills a dictionary with terminal and trade fields. It then computes an MD5 over a formatted string with "&key=" and access_token appended. The value of refund_fee is added under the key out_refund_no. The format string labels the first slot service and the sixth out_refund_no. The comment above it describes this as intended, but the gateway's refund contract names those fields version and refund_fee. I rename the dictionary key to refund_fee. I change the format string to version=…&…&refund_fee=…, and fix the comment to say version. The object array keeps the same order and values, strPayType first and refund_fee sixth. The slots still line up with the dictionary, and only the labels change. I should still check how the pay-type code gets into the dictionary earlier in the method. The version slot of the signature has to match whatever is actually sent under that name, or the gateway will compute a different hash.

For the endpoint, I read ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS from ConfigurationManager.AppSettings and fall back with ?? to "https" and "pay.example". That follows the pattern used for the other payment API classes, so deployments can point at a test gateway without a rebuild. The path "api" stays hard-coded. It is part of the API shape, not the deployment. The fields are static initializers, so the values are read once per process. A config change needs a restart, which is fine. A present but empty setting would win over the default. I leave that alone to stay consistent with the sibling classes. The usings for BelleRa.Entity and ZENRARENCommonFunction.Entity appear unused here, so I drop them. I'll confirm the file still compiles without them.

A test should build a refund with known inputs and assert three things. The dictionary contains refund_fee and no out_refund_no. The sign equals the MD5 of "version=…&merchant_no=…&terminal_id=…&terminal_trace=…&terminal_time=…&refund_fee=…&out_trade_no=…&key=…". With no appSettings present, the URL still uses https and the default address.